In the Siemens PLC "add variable list" dialog, clicking OK has two problems. First, if the call that checks whether the list can be added fails, the list is still submitted as if the check had passed. A failed check should block the add and show the same error message that a negative check shows. Second, the guard against repeated clicks is released as soon as the background add starts, not when it finishes. The user can then press OK again and start duplicate adds while the first one is still running.

Right now the OK handler sets ShieldEvent, then sends a request to /Business/PLC/Siemens/CheckAddVariableList. The local `check` variable starts as true and only a successful response changes it. So if the request fails, `check` stays true and the code goes on to start the add thread. That is the wrong default. I want `check` to start as false, so only a successful response that says "ok" allows the add. The existing else branch, which shows addVariableListCountError, then covers a failed check too. I'll update its comment to say so.

The second issue is the guard. ShieldEvent is reset at the end of the handler, right after `addThread.Start()`. The thread runs AddVariableList in the background and then closes the form through GUIStack.RootGUI.Invoke. Between those two points the guard is off, so the user can click OK again. I'll track whether the thread actually started with a local flag, addStarted. The handler resets ShieldEvent only when nothing was started. Otherwise the reset moves into the Invoke callback, which runs on the UI thread after the add completes.

Some edge cases come with this. The thread reads ServerClient and GUIStack while it runs. If the form is torn down while the thread runs, those properties could probably become null. So I'll capture them into locals before the thread starts and use the locals inside it. In the Invoke callback I'll release ShieldEvent first, then call Close() only if GUIStack is still non-null, so I don't close a form that is already detached. Paths that never reach the thread still release the guard at the end of the handler: a missing Tag, a failed check, and a negative check.

Tests should pin down four things. A failing CheckAddVariableList request must show the error and must not call AddVariableList. A second OK while the add is running must be ignored. Once the add completes, the guard is cleared and the form closes. When the check is rejected, ShieldEvent is false again right after the handler returns.